In the body kit menu, applying a body kit or a set of rims without a preset index sends the menu highlight back to the first entry. That is disorienting: after picking, say, the fourth rim set, the player sees the cursor jump to the top and loses their place. The highlight should stay on the kit the player just chose.

In `changeKit`, when no default index is passed, the kit index comes from `currentMenuItemNavigationIndex`, which is correct. Right after that, though, `currentMenuItemNavigationIndex` is reassigned to `0` whenever the matching default is -1. This happens in both the `mainBody` and `rimsBody` branches. The doc comment even calls out this reset as intended behaviour, and that reset is the bug. I want to keep the ternary in each branch and make its fallback the current navigation index instead of `0`. When a default is supplied, the cursor still moves to that default. When none is supplied, it stays where the player left it. Deleting the assignment only in the -1 case would also work, but keeping the symmetric form makes the "use default if given" intent easier to read. The summary comment also needs updating so it stops describing the reset to 0.

Edge case: because the index now stays put, whatever row the menu highlights afterwards depends on it staying in range. Probably the menu's own bounds checks already cover this, but they need a look. The rims bound in `changeWheelsKit` is being tightened elsewhere to exclude the brake-holder child. A test should apply a non-zero body kit and a non-zero rim set with no default index and assert that the navigation index is unchanged afterwards. It should also check that passing a default index still moves the cursor to that index.